Filling a selection of a single pixel with the tool window's default settings does not work reliably: the pixel does not end up with the surrounding colour. Tiny selections should fill as correctly as large ones at the defaults.

Synthesize1 and its sibling pass only treat a pass as having no targets when m_lcTargetPoints is empty. The pass size, though, is the iteration argument. With a one-pixel selection the passes probably come out as 1, 0, 0, … targets. After the first pass the list still holds that one pixel, so a zero-sized pass does not return -1. It reads m_lcTargetPoints[0] and carries on with nothing to fill. That probably upsets the result or the pass bookkeeping. The guard should ask whether this pass has work, so both functions return -1 when iteration is zero or less. I should check that callers handle -1 on later passes as "nothing done", and that an empty list always gives iteration zero. I also update the doc comment to say "the pass has no targets".

The test builds a 9×9 image filled with Stripes[0], with only the white centre pixel selected, and runs Replace with the window's defaults: 30 neighbours, 200 tries, 6 iterations, border on. It runs for periphery 0 and 1 and asserts that the centre pixel becomes Stripes[0].